Some comments in the replay-related game scripts are still in Italian, while the rest of the codebase comments are in English. Non-Italian contributors cannot read them, and the language mix looks sloppy. Every comment should be in English with the same meaning, and the code's behaviour should not change at all.

DestroyableElement, a ReplayObject, still has its summary and several inline comments in Italian. The summary says that hits use up Health, that at zero the object turns destroyed (intact parts off, wreckage on, explosion), gives Score points, and is recorded for the replay. The inline comments mark OnDestroy as removing the object from the replay, Hit as a hit taken, and the RemoveAfter branch as adding a TimeDestroyer with Delay 3 so the whole object goes shortly after. ReplayObject's class comment is also in Italian, even though its Start comment is already English. I am translating these faithfully rather than rewriting or expanding them, so each comment keeps saying what the code already does.

I will leave identifiers, field names like PendingReplayEvents, and logic alone. The only edits are comment text, so nothing needs a new test. A compile plus a quick play session with a replay is enough to confirm the build is unaffected. Other scripts probably still have Italian comments too, and I'll check them in the same pass.